When the core status web page is enabled, the unsecure service host fails to come up on Mono. The web behaviour ends up applied to the net.tcp endpoint as well, and that endpoint cannot take it. The host should open cleanly on Mono. It should serve net.tcp as usual and also expose the status page over HTTP when configured.

MakeUnsecureServiceHost currently builds a WebServiceHost around the singleton. It adds a net.tcp endpoint from GetNonSecureBinding. When ServerConfig.Instance.EnableCoreStatusWebPage is set, it also adds a WebHttpBinding endpoint at CoreStatusWebPageURL. Mono's WebServiceHost attaches the web behaviour to every endpoint, not only the HTTP ones. The net.tcp endpoint cannot accept that behaviour, so a host with both endpoints breaks. I could try to pull the behaviour back off the tcp endpoint after the fact, but that depends on Mono's internal ordering.

A simpler route is a plain ServiceHost, with a WebHttpBehavior attached directly to the endpoint returned when the HTTP endpoint is added. The tcp endpoint then never sees it. With the status page disabled, nothing web-related is added at all. A short comment will record why the plain host is used. A test should open the host with the status page enabled and check two things. The tcp endpoint should carry no WebHttpBehavior, and the HTTP endpoint should carry exactly one.